Sending a garrison army to a plot that isn't mine crashes the server with a null reference when the target city can't be found. I'd like that case to fail gracefully and send back the usual "cannot garrison" result, the same one a non-zero city state already gets.

In the branch for a target plot that isn't mine, the code calls MyTargetCity.GetManageBuild(EnumNamed.LeagueTemple) straight away. Later, in the else-if chain, it reads MyTargetCity.State. Both assume MyTargetCity is non-null. When the target city is missing, the first call throws before any of the checks run. The vacation check on targetEmperor already guards against null, so the city lookup is the odd one out.

I'll make the LeagueTemple lookup yield null when there's no city, and fold the null case into the existing State != 0 condition. A missing city then hits the same Result Value="2" report with string "190" and the same return path as an invalid state. I don't want a separate early return, because the vacation check should still come first. I'll also need to check whether code later in this branch dereferences targetLeagueTemple or MyTargetCity in a way that could still be reached with null. A test should send a garrison to a foreign plot with no city and expect result 2 with no exception.